When a component is renamed in the components job manager, the reference anim stays loaded even though its components no longer match the main anim's. Merge and copy/move actions then stay enabled for an incompatible reference, which can give wrong results. The reference should be unloaded instead.

Today the component edit handler in DialogComponentsJobManager refreshes Rtm1's info, the linking profile and the component list, and then stops. Nothing checks Form1.Rtm2 again. A rename of "hand" to "palm" changes Rtm1's component names, so a reference opened earlier now differs but stays loaded. Form1 already rejects a mismatched reference when it is opened, using the message box. Its rejection paths don't reliably set Rtm2 to Nothing and refresh the enabled actions, so they need tightening too.

After the edit, I'll compare Rtm1.SameComponents against Rtm2.ComponentNameList. If they differ, I'll set Rtm2 to Nothing and then call DisplayRtm2Info and RefreshEnabledActions. I'll skip the message box here, because the user caused the mismatch. The test opens Rtm1's own file as the reference, renames "hand", and checks that Rtm2 is Nothing, the Rtm2 frame list is empty, and both FramesMergeAnimsToolStripMenuItem and ContextMenuTreeViewCopyMove are disabled.